The test-point test checks that the index page hides the batch-edit link until test points are chosen. Nothing checks what the batch-edit page shows when opened directly before any choice. That page should open empty and not fail, and a test should hold it there.

Today, inside WithWizardDone, the test asserts that /Masters/TestPoint/Index has no link to BatchEditTestPoints before any test points are selected. It then moves on to saving a nameless test point and a named one. A user can still reach the batch page by URL before picking anything, and no test covers that path. If the page threw or showed stale data, the suite would pass anyway.

I'll add one request to /Masters/TestPoint/BatchEditTestPoints right after the index check, while nothing is selected yet, and assert the response contains "(0)". I take that to be the count the page renders for an empty selection, though I should confirm the exact text in the view. Placing it before any save keeps the state empty. I'll also widen the comment so it says the batch page opens empty at that point.